Wallpapers hidden by a .nomedia-style flag stay hidden even when the user turns on the "show all" setting, so that option does nothing in the gallery. Also, when the content directory is missing, the user gets no visible notice at all. Both should behave sensibly.

When the gallery builds a PictureBox for each wallpaper entry, it sets Visible straight from item.Value.IsShow. That means userData.ShowAll is never consulted there, and any wallpaper marked as hidden stays invisible no matter what the user has chosen. The fix is to make visibility userData.ShowAll || item.Value.IsShow. I am setting it at construction rather than filtering entries out, because hidden items still need their thumbnails created so they can be toggled later. Separately, the missing-directory branch writes "目录不存在：" and the path into stringBuilder but never shows it. I want to put up an informational MessageBox with that text so the user learns why the gallery is empty.

The existing theory GalleryShowsOneThumbnailPerWallpaperAndHidesNomediaUnlessShowAll only runs with false. It should also run with true and check that the hidden wallpapers' thumbnails become visible, while there is still exactly one thumbnail per wallpaper.